In Betty, the audio-queue component, the parameter of Play and the local in the queue-advance code are both called `z`, which tells a reader nothing about what they hold. Give them descriptive names so the queue logic reads clearly. Playback behaviour must stay exactly as it is.

Play(ZSound z, ulong delay, bool interrupt) returns early when the sound, its clip or the source is null. When it interrupts, it clears _queue, stops the source, sets the clip with loop off and plays with the delay. Otherwise it appends the sound to _queue, but only if the sound is not already there. The method below it pops the first queued ZSound into another local named `z` when the source is idle and the queue is not empty, then plays that clip. Both uses of `z` are too short to carry meaning, and reusing the same letter for two roles makes the code harder to follow.

I'll rename the parameter to `sound` and the dequeued local to `next`, which says it is the next item in the queue. This is a pure rename: every condition, the Contains check and the order of calls stay the same. One risk is callers that pass the argument by name as `z:`. I'll probably need to search the project for those, because a named argument would stop compiling after the rename. Existing tests only need to confirm that behaviour has not changed.